Several data migrations lose or mangle data when upgrading an existing install. Files sitting directly in the old data folder are left behind. A database half-migrated by a failed earlier run is migrated again as it is. The profile-search setting is renamed to a misspelled key. A clashing binary file aborts the binary migration. A "Temp" folder is wiped by the branding migration. Feature solution ids from an old store may be dropped. Turning EAV sync off and on again does not force a full resync. Users should upgrade without losing data or settings, and the tests should pin each case.

Today the initial migration moves only the subfolders of the vendor data folder; files that sit directly in it stay behind and are lost once the folder is removed. I want to move them as well. A file that clashes with an existing one should land beside it as *.bck, the way LocalServiceConfig.json already does, so nothing is overwritten silently. The existing initial-migration test already creates a data folder with a moved subfolder, so I'll add a top-level top.txt there and assert that it arrives in AppData/data with its content intact.

The prefix-id migration deletes any backup left by an earlier failed run before it copies the main file. If that run dropped a collection before failing, the main file is already half-migrated, and deleting the backup throws away the only untouched copy. The fix is to copy the backup back over the main file first, and only then delete it, so File.Copy still never meets an existing target. To pin this, the finalize test will copy empower.db to empower-backup.db and then drop the Element collection from the main file. That reproduces a failed run, and the existing assertions on migrated elements only pass if the backup was restored.

SettingsMigration maps userprofiles.EnableProfileSearch to "client.shared.EAV.EnableProfileSearc", which is missing the final h. That is a plain typo, so the fix is just the corrected key. The settings test gains that setting, the expected count goes from 3 to 4, and I assert the value under the correctly spelled key.

The binary migration calls file.MoveTo(dest) when it merges Presentations into BinaryFiles, and MoveTo throws if dest already exists, which aborts the migration before the old folder is deleted. I'd rather keep the existing file, matching how the top-level files are treated, than overwrite it or rename it. The test adds a b.bin under Presentations and asserts that BinaryFiles/b.bin still reads "b". In the branding migration, the NotMigratedDirectoryNames and manifest-path checks are case-sensitive, unlike the binary migration, so a folder whose case differs from the list is picked up and deleted. I'll make both comparisons ignore case. A "Temp" folder with a file in it should then survive, probably because the list holds that name in a different case; the test expects ["Temp", "data", "manifests"].

Some of the remaining behaviour lives in code I still need to look at. One case is the feature-tree migration from a version 1 store. A new test writes an element with SolutionIds ["s1"] through the V1 repository, runs finalize, and expects the version 2 read to return the same ids. Another is the SyncEavData toggle. If the flag goes off on one start and back on at a later one, sync should be required again, and the test loops over false then true and checks GetIsSyncRequired after each round. That probably depends on remembering the last manifest between starts. The finalize cleanup test now expects LastKnownManifest.json to remain in AppData beside Logs, SyncVersion.txt and other.txt, so I'll check where that file is written and make sure the cleanup keeps it.

The edge cases I care about are the ones that recur on reruns: a backup that already exists, a destination file that already exists, and a flag whose value changed between two starts rather than within one. Only some of the new assertions target one of those. Elsewhere in the same effort, the upload view model stops swallowing exceptions silently, tolerates unreadable metadata, and shows "nothing to save" when its list is empty again, but none of that touches these migration tests.